On the portal screen, the animation that brings the location name, the Create and Join buttons, and the Back button into view plays with the timing and easing set up for them leaving. Designers who tune the "in" time and easetype values in the inspector see no effect when these elements come in. Separately, the header panel's exit slide takes its duration from the panel-out setting rather than the header's own. Each element should animate with the settings named for it and for its direction, so that tuning works as expected.

In UI_Portal, the block that tweens m_LocationName, m_CreateButton and m_JoinButton to x = 0, and m_BackButton to y = 0, in local space, is the transition that brings those elements back to their resting positions. Yet each of these iTween.MoveTo hashes reads the "Out" fields: m_EaseTimeLocationOut and m_EaseTypeLocationOut, m_EaseTimeButtonOut and m_EaseTypeButtonOut, m_EaseTimeBackButtonOut and m_EaseTypeBackButtonOut. The matching "In" fields exist but are not used on this path. It is probably a copy-paste from the outgoing animation, so the enter animation looks like the exit one, and the In values do nothing in the inspector.

The fix is to point each of those four tweens at its In time and easetype. I keep the target positions, "islocal" and the onCompleteTween callback as they are, because the callback probably counts finished tweens before the transition completes, and its count must not change. Further down, the header tween that moves m_HeaderInfo left by m_EaseHeaderOffset already uses m_EaseTypeHeaderOut for its easetype but m_EaseTimePanelOut for its time. I change only the time to m_EaseTimeHeaderOut so the header uses its own pair. I could have made the header share the panel timing on purpose, but the field is named for the header and the easetype already is, so using the header field is the consistent choice.

One thing to check: the In fields in existing scenes or prefabs may still hold defaults that were never tuned, because they had no effect. After this change those values start to matter, so they need a look. A test, or a manual check, should confirm that changing an In value changes only the enter animation, and that the header exit follows m_EaseTimeHeaderOut.